When I choose Run to test an adventure and the testdb.conf template is missing from the working directory, or contains a stray brace, the editor throws instead of reporting the problem. Failures while preparing the DOSBox config should be reported like the other test-run steps, and the run should stop before the player file is written.

Right now the test-run handler strips the virtual C: prefix from the adventure path. It then reads testdb.conf from Directory.GetCurrentDirectory(), formats it with String.Format using the relative folder and _testConf.ProgToRun, writes the result to confPath, and builds a PlayerWriter. All of that happens before the try block. Only writer.Write and the emulator launch are guarded. So a missing template, a write failure, or a template with an unmatched brace (a FormatException) escapes the handler, while the same kind of failure in later steps gets reported.

The simplest fix is to move the template read, the conf write and the PlayerWriter construction inside the existing try. That way they share whatever reporting its catch already does, and I don't need a second handler or a special case for the missing file. Order matters. The conf write stays before the PLAYER.ON step, so a template failure aborts before writer.Write and leaves no player file in the adventure folder. The prefix stripping can stay outside because it doesn't touch the file system.

A test should rename testdb.conf away, trigger Run, and restore the file. It should then check that the last message starts with "ERROR: Could not find file" and that NEW-MEAT was not created.